When a user logs out, or the main form is disposed, the camera streams keep playing and the weighbridge serial port stays open. The next login, or another program, then cannot open that port cleanly. Logging out and closing the form should release both the cameras and the port.

At logout the handler calls FunctionHelper.Finallogoutexpiry with the profile and credential ids and then only hides the form. Dispose(bool) only disposes the components container and then calls base.Dispose. The form now opens a SerialPort in Bindsetting and plays camera URLs through LibVLC, so hiding it leaves both running. The DataReceived handler can also keep firing and BeginInvoke onto a form that is hidden or gone. So I call Stopcamera and Closeport right after Finallogoutexpiry and before this.Hide(). I make the same two calls in Dispose inside the disposing branch. Closeport already uses a null-conditional close and clears the field, so calling it twice, once at logout and again at dispose, is harmless. Stopcamera probably needs the same check, because a form that logs out and is then disposed runs it twice.

A test should pin down a few things. After logout the saved port can be opened again by a new login. Disposing the form leaves the port free. Closing twice does not throw.